Quest completion and failure, along with quest generation and map population, each write a diagnostic log line that nobody reads anymore. That adds noise to the player log on every quest. The lines should go, and the quest tests should check outcomes directly instead of matching log text.

In LoadManager, the completion path formats a "Completed quest" line reading the profile's gold, stash count, xp and level, just before destroying Quest.Instance. The failure path logs "Failed quest" with gold and xp right after setting m_state to Fail. QuestGenerator does the same after CookQuest and PopulateMap. It keeps the cooked result in a local only for its log, and the map line needs System.Linq for the Count() on the encounters. I'm dropping all four calls rather than demoting them to a verbose level, because the reporting events already carry quest id, level and difficulty. Once the generator lines go, CookQuest's return value and the Linq import are unused. Completion still destroys Quest.Instance last, so the order there doesn't change.

The QuestKindsTests currently capture Unity log text and assert on those strings, so they would break. The tests should instead check LoadManager.CurrentState, Complete or Fail. They should also check the quest data's isComplete flag, which means holding a reference to QuestGenerator.Instance.questData taken when the map starts. The log callback registration and its teardown in Dispose can then go.